When an equipped item is sent back to the slot it came from (for example after the plant wearing it is destroyed), it lands at the wrong spot inside that slot. It takes the offset of whichever item was dragged most recently. Each item should return exactly to the local position it had in its own slot when it was equipped.

Right now the return path recalls the parent per item through the originalPositions dictionary, but the local position comes from the single originalLocalPosition field. That field is overwritten at every drag start, and the existing comment says as much. So if I equip item A and then drag item B, destroying A's plant sends A back under its original parent at B's starting offset. The parent is right and the offset is wrong.

The simplest fix that matches the existing pattern is a second dictionary, keyed by the item's GameObject, that stores originalLocalPosition at the same moment originalPositions[item] is recorded. The SmoothMove callback then reads that entry. I am not changing how the shared field is used during a plain drag and drop. I still need to check whether entries are ever removed from originalPositions; whatever cleanup exists should drop the new entry as well. A return for an item with no recorded entry would make the indexer throw, but the recording happens in the same place as originalPositions, so the two should stay in step.

A test should equip two items from different slot offsets, trigger A's return, and assert that A's localPosition equals its own recorded offset.